Addresses on pharmacies and similar entities live as separate related records reached through an AddressUid foreign key. Each entity should carry its own address inline, so reading or copying an address needs no extra lookup and no shared row to create or keep in step.

Today ListPharmacy.Address goes through GetRelatedObject<Address>("AddressUid") and SetRelatedObject, so the address is a separate entity joined by key. The same pattern runs through Corporation, MasterPharmacy, InsurancePlan, ListServiceSiteBase, Person, AddressHistory and the practice settings. Phone is already stored as an XML column read with Phone.Of and written with Phone.XmlOf, and I want addresses to work the same way: Address.Of(this, GetValue<string>()) for the getter and SetValue(Address.XmlOf(value)) for the setter. That keeps one convention and removes the related-object plumbing.

This is a storage change, so the schema and any existing AddressUid data probably need a migration to an XML text column. That still needs a look. Person.Address1 is currently a plain string, and existing values may not parse as address XML. The null-then-CreateObject guard in AddressHistory goes away because Of appears to return an object even when the column is empty. A test should pin a round trip, an empty column and CopyFrom between entities.